The serial tool has three small annoyances. Log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries can't be told apart. A mistyped hex token in the send box throws an exception instead of telling the user what is wrong. Pressing Start with the port closed still goes ahead. Each case should instead give clear behaviour or a friendly warning.

The log helper stamps each message with the format "hh:mm:ss.fff". "hh" is the 12-hour hour and there is no AM/PM designator, so 01:00 and 13:00 look the same. Switching to "HH" gives 24-hour time, and nothing else in that line needs to change. In hex send mode, each space-separated token goes through Convert.ToByte(str, 16). A non-hex token or one above FF throws out of the click handler, and the comment even says so. I want to wrap that one conversion, show a warning that names the bad token, and return before SendMsg. Nothing has been sent at that point, so the promise that nothing goes out on bad input still holds. I'll update the comment to match. I'm catching Exception rather than listing FormatException and OverflowException separately because any failure should get the same message. Validating the whole string up front is an option, but it would duplicate the parsing.

In btnStart_Click I check coms.State against SeralState.Open and warn and return early if the port isn't open. I'm keeping the enum name exactly as it is spelled. Returning before GetSysState and the 200 ms block also means the button text doesn't change. A test should cover three things: a token like "GG" or "1FF" produces the warning and no send, an empty box still sends an empty array, and Start with the port closed leaves the button text unchanged.